BusinessDateDiff gives wrong answers when the start date falls after the end date, and likely for a single day too. A Friday-to-Monday span within one week should give -5, and the same day should give 1, mirroring the forward count where both ends count.

Right now BusinessDateDiff starts `result` at 1 and sets `sign` to 1 only when `from < to`, otherwise -1. The loop runs only while `from < to`. So for a reversed range the loop never runs and nothing is counted past the starting 1. When the two dates are equal, `sign` comes out as -1, which probably flips the same-day answer to -1 if the code after the loop applies `sign` to `result`. I still need to check that tail. The forward case already works: Monday to Wednesday gives 3.

I'll keep the single stepping loop and make it depend on direction. `sign` should be 1 when `from <= to`, so equal dates count as forward. The loop should continue while `from < to` going forward, or while `from > to` going back, stepping with `AddBusinessDays(sign)`. Swapping the arguments and negating would also work, but reusing `sign` keeps the loop in one place. I'll update the doc comment to state the same-day and reverse results. The tests should pin down -5 for 2026-07-17 back to 2026-07-13, which is Friday to Monday, and 1 for the same date, alongside the existing forward cases.